The integration tests that run queued deployments each carry their own copy of the same plumbing. The OpenStack/AWS tests and the SPF tests each build a provider factory, start a DeploymentService, poll until the deployment ends and stop the service. The copies differ in small ways: wait times, agent names, thread counts. Each test then checks the final status by hand, and one AWS failure test never checks it at all. I want one shared way to run a queued deployment to its end and check that it finished in the expected state, so these tests stay consistent and short.

Right now this test class defines two nested provider factories. OpenStackProviders always returns an OpenStackVmOperationsProvider, and AwsProviders always returns an AwsEc2VmOperationsProvider. Both ignore the provider name they are given. A static RunDeployment builds a SqlOperationsRepository and sets up DeploymentOperationsSettings with one-second check intervals and a one-hour timeout. It then starts a DeploymentService as "agent-os" with one worker and polls every 500 ms for up to 90 seconds, until the status reaches DeploymentStatus.Error or beyond. It stops the service in a finally block and returns the deployment. The SPF tests have their own SpfProviders and a RunDeployments with a caller-chosen timeout (60 or 90 seconds), "agent-spf" and two workers.

The duplication is the cause of the inconsistency. Every caller on a success path writes the same `Assert.True(deployment.Status == DeploymentStatus.Completed, deployment.Message + deployment.Exception)` afterwards. Where a failure is expected, the status goes unchecked. DeployAwsVm's wrong-credentials caller only looks at the VM config and the AWS instance list, and the SPF failure test reads the deployment back itself. A test that times out at the end of the polling window can also look like a real failure, because nothing separates "still running" from "ended badly".

I'll move this into the shared VConnectTestDatabase, next to Create, as RunDeployment(factory, deploymentId, expected). The expected status defaults to DeploymentStatus.Completed. The helper asserts the final status, keeps the message and exception in the failure text, and returns the deployment for callers that need more. One option is to keep passing an IOperationsProviderFactory into the shared helper. I'd rather the helper pick the provider by the name the deployment service asks for. The templates already say which platform they target, and tests shouldn't have to repeat that. This is probably how the shared version has to work so that OpenStack, AWS and SPF deployments all run through one call. I still need to check that provider names map cleanly to SpfVmCloudOperationsProvider (which also needs ServerInfoFactory.GetInstance), the OpenStack provider and the AWS provider.

In this file the nested provider classes and the local RunDeployment go away. The OpenStack deploy and delete tests and the AWS terminate test call the shared helper and drop their own status asserts. DeployAwsVm gains an expected parameter that defaults to Completed and passes it through. The wrong-credentials test passes DeploymentStatus.Failed, so it now also pins down that the deployment itself ends failed, not just that the VM config is in Error. The coded-template AWS test loses its manual Completed check. In the SPF file, the deletion test uses the default, and the failure test passes Failed and keeps the returned deployment.

There are edge cases to watch. The polling loop stops on any status at or above Error, so Failed must be a terminal value in that range. Otherwise the helper would wait out the whole timeout and then report the wrong status. The shared timeout has to suit the slowest case; the SPF failure test used 90 seconds. Stopping the service in a finally block must stay, so that a failed assertion doesn't leave workers running against the shared test database. The agent name and worker count become one value instead of two. That should be harmless, but it's worth a look if any test relies on parallel pickup.

The tests should show that every successful path asserts Completed through the helper. The AWS bad-credentials and SPF failure scenarios should assert Failed explicitly. A mismatch should report the deployment's message and exception, so a red test explains itself.